Loading the project sheet wrongly reports duplicate tags. A station (OpName) carries several tags, yet rows are matched on OpName alone, so every station with more than one signal shows up as a repeat. Startup can also hang on the splash or start page: sometimes the loading flag falls back to "not finished" after the load has already completed. Finally, when reading station signal values fails, for example on a malformed DB9000 address, the partial result is returned with no trace of why. Tags should be identified correctly, startup should finish reliably, and read failures should be logged.

The duplicate check in the basic-table loop builds its key from dr["OpName"].ToString() alone and looks it up in basicNameRepeatRowIndex. A station owns several tags, so that key is too coarse: the second signal of any station hits the map and is treated as a repeat of the first. I'll make the key OpName and ItemName joined with "/", and both parts still turn DBNull into an empty string. Rows that match on both fields still count as duplicates, and so do two rows where both cells are empty, since both give the key "/". The separator is not escaped, so a name that itself contains "/" could in principle collide with another pair. That is probably acceptable, but I want to check it against real sheets.

The hang comes from where LoadFinish is cleared. In both overloads the splash or start-page thread sets LoadFinish = false inside its own delegate. The file overload sets LoadFinish = true and then calls the second overload. That one may start a start-page thread and then go on loading. If the load finishes and sets the flag to true before the new thread has been scheduled, the thread then runs and sets it back to false. Anything waiting for LoadFinish then waits forever. Clearing the flag on the calling thread, just before Start, fixes the order: the clear always happens before any later "finished" write. I'll do this in both places, for MainFormInit_01 and for MainFormInit. I'll also rewrite the comment before LoadFinish = true in the file overload so it no longer says the thread resets the flag. Locking or a wait handle would also work, but the flag is simply written and read, and putting the writes in the right order is enough.

In the tag-value reader, a DB9000 address with fewer than two '=' signs makes Split('=')[2] throw. The catch then quietly returns the rows built so far. I'll keep returning dt_AllTagValue so callers behave the same, but first write an Alarm entry through MesMonitorLog.WriteLog with "读取失败" and the exception text. I'll also adjust the address comment to mention the logging.

Tests should check four things. Two rows with the same OpName and different ItemName are not flagged, while rows equal in both fields are. When loading finishes before the splash thread is scheduled, LoadFinish ends up true. A bad DB9000 address yields the partial table plus one alarm log entry.